Windows set the icon style of a UIEquipmentButton from an item's IsEquipmentIcon flag, but each window names the two styles differently (SimpleIcon/Capsule, SMALL/LARGE, ModEquipmet/Item, and so on). The button should expose one consistent pair, equipment versus consumable, and every caller should use it. That way icons render the same everywhere and the code compiles against a single enum.

In GameEventWindow, the item button's Type is set to SimpleIcon when item.IsEquipmentIcon is true and to Capsule otherwise. Other windows make the same two-way choice with different member names. The choice is always binary and keyed on IsEquipmentIcon, so the enum really only needs two meaningful values. I'll settle on EQUIPMENT and CONSUMABLE and point every call site at them. The alternative is keeping aliases for each old name, but that only preserves the confusion. The mapping stays the same in every caller: true goes to EQUIPMENT, false to CONSUMABLE.

The other windows need the same edit: ShopItemInfoWindow, EquipmentListItemData, ItemConfirmationWindow, ShipInfoWindow, ItemInfoWindow and UIEquipmentPanel. Anything inside UIEquipmentButton that switches on the old names probably needs a look too. The icon fallback to "noIcon" for a null, empty or placeholder name is untouched. A test should check that an equipment item yields EQUIPMENT and any other item yields CONSUMABLE, and that the project builds with no leftover references to the old names.